The WFItem Deserialize method wraps its body in a try/catch that catches Exception and immediately rethrows it. The handler does nothing but add nesting and noise. It should be removed, with deserialization behaviour and exception propagation kept exactly as they are, so the method reads plainly.

Deserialize builds a MemoryStream from ObjectGraph, seeks it to the beginning, creates a BinaryFormatter whose Binder is a Security.PlatformTypeBinder, and casts the result to WFItem. All of that sits inside a try block whose catch (Exception) contains only a bare throw. A bare throw keeps the original stack trace, so the handler changes nothing. It is dead weight, and analyzers probably flag it as a redundant catch. I am dropping the try/catch and keeping the body as it is. I am not turning it into real handling such as wrapping or logging, because that would change what callers see, and this cleanup should not do that.

Nothing else needs to change, since the signature, the binder assignment and the cast all stay the same. Any exception from Deserialize or an InvalidCastException still reaches the caller unchanged. A test should deserialize a serialized WFItem and get an equal object back. It should also confirm that bad input still throws the same exception type as before.